The linear search helpers `First` and `Last`, which take a value and an `ECoreCompare`, return the wrong items. Asking for items greater than a value gives items smaller than it, and the reverse also happens. The documented contract is "item vs value", and callers need the results to follow that contract so that filtering by comparison works.

Right now `First` and `Last` call `IsCompare(cf, value, arr.GetAt(ix), comparer)`. That puts the search value on the left and the array item on the right. The comment in `First` even admits it: GT finds items smaller than value. The doc comment on `Last` says "item vs value", and `First` is probably meant the same way, so the argument order is backwards. Equality-style comparisons are symmetric and were unaffected. Ordered ones like GT and LT, and probably GE and LE, are mirrored.

I'll swap the arguments so the item comes first, and rewrite the comment in `First` to match. The other choice is to change the documentation to fit the code, but that would keep an unintuitive meaning. Flipping each enum value at every call site would also be error-prone. Any existing callers that worked around the inverted order will now behave differently, so they still need a look. Tests should use an unsorted array and check that GT returns the first index whose item is strictly greater than the value, and LT the first strictly smaller. They should cover `minIndex`/`maxIndex` bounds and the -1 result when nothing matches.